The shared-memory message queue in Jalnora.Common.IPC.Local corrupts data or crashes when the process runs as 64-bit. Copying message bytes into the queue on enqueue, and out of it on dequeue, truncates pointer addresses to 32 bits. Once the mapped segment or a pinned managed buffer sits above 4 GB, the copy reads or writes the wrong memory. This covers both the straight path and the path where a message wraps around the end of the buffer. The queue should work correctly in 64-bit processes and keep working in 32-bit ones, because local IPC between services depends on it.

Every message copy in the queue goes through Win32Native.CopyMemory, and every call casts the raw pointers to int first. On enqueue, a message that fits writes the 8-byte length header through the long pointer, then copies the payload to pMsg plus MESSAGE_HEADER_SIZE. A message that wraps copies bytesEnd bytes at the tail and bytesFront bytes starting at ptr plus HEADER_SIZE. Dequeue does the reverse into the pinned arrData via pShmSeg. On x64, (int)pMsg drops the upper half of the address, so the native copy touches an unrelated location. It may even work by luck while allocations happen to sit low, which makes the bug intermittent.

The fix is to carry the full address by casting each pointer to long instead of int. The pointer arithmetic offsets can stay int, since adding an int to a long gives a long. The length argument also stays int: lengths are bounded by the queue size, and the byte counts are already cast to int today. I could make the calls take IntPtr or byte* directly, which would be cleaner. But that would change how the calls in this file are written, and a long-valued address covers both bitnesses with the smallest edit.

The matching change is the CopyMemory P/Invoke declaration in Win32Native. Its address parameters currently take int, and they have to accept long or an equivalent. Otherwise these calls won't compile, or would narrow again. That file needs to change alongside this one. I also need to check any other callers of CopyMemory elsewhere in the project, and any other (int) casts of pointers, for the same truncation. One question remains: does a long parameter marshal correctly to the native pointer argument on 32-bit? Widening a 32-bit address to long is lossless, but the declaration has to match what the native side expects on each platform. That needs a look rather than an assumption.

A test should run as a 64-bit process and enqueue and dequeue messages that both fit and wrap the buffer boundary, including the cases where bytesEnd or bytesFront is zero. It should check the bytes round-trip exactly and the head and tail advance as before. Running the same test as 32-bit guards the other side.